The assembly frame reports no frame vectors whenever the first wall-and-frame entry's host is missing or has no location line, even when a later entry's host has one. It should use the first entry that yields vectors, and return nothing only when none do.

Right now the lookup in the frame's vector getter loops over _wallsAndFrames, but the loop never gets past the first entry. Constructing FrameVectors either succeeds, and the non-null check breaks out, or it throws for a null host or one with no location line. The exception leaves the loop and, as the comment says, the field stays null, so null is returned. Later entries are never tried, so one bad first entry hides the whole assembly.

I'll wrap each construction in its own empty catch so a failing entry is skipped and the loop moves on. I could check for a location line before calling FrameVectors, but that would copy rules the constructor already enforces, and it would miss other ways the constructor can fail. A failed attempt never assigns the field, so it is still null when the check runs and the loop continues. If every entry fails, the result is null as before and the next call tries again, so a host that later gains a location line still gets picked up. The comment needs updating to match. The existing test should be renamed and extended: a null host, then a wall with no location, then a wall along X, and the vectors should come out along X.